If the iPod is unplugged while the manual ripping window is open, the app should close that window and bring the welcome window back. The welcome window should say "No iPod found! Plug in your iPod..." and keep both start buttons disabled until the device returns. When it is plugged back in, the status should show the device again and the buttons should work. No test covers this today, so it could break without anyone noticing.

The welcome window hides itself when ManualButton is clicked. When the device disappears, its search for the device pumps messages until the device is back. That makes a naive test awkward. Any check placed after the removal only runs once the search has finished, so it can only see the final state and never the "searching" state. I'll simulate unplugging by moving device.Root to a sibling "-away" folder. A WinForms Timer that ticks every 50 ms then runs inside that nested message loop. It waits until StatusPanel reads exactly "No iPod found! Plug in your iPod...", then checks the intermediate state and moves the folder back. I avoid a background thread because the checks read UI controls.

The tick stops the timer first, so it never fires again after the device is restored. It records the result in a flag instead of asserting. An assertion that throws inside the pumped loop would probably surface badly or hang the search. The flag needs all of these to hold at once: the welcome window is visible, no ManualForm is open, and both AutomaticButton and ManualButton are disabled.

For setup, I set Registration.LastUpdateCheck to now so the daily update offer stays out of the way, and I answer any dialog with Cancel. After starting the timer, Ui.WaitFor waits until the folder is back and both buttons are enabled again. The test then asserts the recorded flag and checks that the status starts with "iPod Classic\n1 songs, 1 playlists". Finally it closes the welcome window so later tests start clean.